When a report is imported, a field whose hyperlink comes only from a condition formula, such as one returning the parameter {?SiteLink}, with no static hyperlink text, should still get a URL link whose expression is the converted formula. Every field should also have a URL link target, empty when there is no link. Compound formulas containing commas, such as {Customer.Name} & ', ' & {Customer.Region}, must convert whole and not be cut short.

The existing hyperlink test covers one field with static HyperlinkText plus a hyperlink formula, and one plain field whose LinkTarget is asserted to be null. That leaves out the case where a hyperlink is driven purely by a condition formula. I'm adding a "Linked" field whose only hyperlink source is a ConditionFormula of type crObjectFormatConditionFormulaTypeHyperlink with text {?SiteLink}. The test should pin its Url to an empty Value and the expression "[SiteLink]". The plain field should now have a ReportLinkTargetUrl with an empty Value and a null Expression rather than no target at all. The import code still needs a look to confirm it builds the URL target in both of these cases.

While checking how formulas are converted, I see that GetExpression calls Utils.GetFieldFormula on every formula before anything else. That step exists to drop a suffix after a comma inside a single braced reference, as in {Customer.Name,Trim}. Applied to a compound formula, it probably cuts at the comma inside the ', ' literal. I'll compute once whether the formula is a single braced reference: it starts with "{" and its first "}" is the last character. Only then will I strip the suffix, and I'll reuse the same flag for the later GetFieldExpression branch instead of repeating the test. A test converting "{Customer.Name} & ', ' & {Customer.Region}" to "[Name] & ', ' & [Region]" pins this down.